The GameMng partial class is full of local variables that get assigned and then never read. There are leftover tick conversions in the evolution-decrease and grow-timer checks, an unused flash duration in the evolution animation coroutine, and two transformed positions in the food-eating setup that nothing consumes. They make the compiler emit unused-variable warnings, and they suggest to anyone reading the code that these values matter. I want these dead locals cleaned out so the warnings go away and the timing and animation code reads clearly. Behaviour must not change.

In the DecreaseEvoTime check, temp_servtime divides the server ticks down to seconds, but the code works out the difference from nowDateTime and changeTime instead. In the grow check, temp_legacy holds changeTime.ToBinary() and temp_ticks holds gcNT.Date.Ticks, yet nowDateTime is taken directly from gcNT.Date. The coroutine declares fFlashVeryFastTime at 0.1f next to fFlashSlowTime and fFlashFastTime, and the later flashing is probably driven only by those two. In the food setup, vlocalTarget and vlocalEat are computed through TransformPoint just before the tween's onFinished is bound to foodEat, and neither is passed anywhere.

Every one of these is a plain local with no side effects. The expressions are property reads, arithmetic, ToBinary and TransformPoint, and none of them changes state. Deleting them outright is safer than trying to wire them back in. Reviving vlocalTarget, for example, would change where characters stop during eating, and that is a behaviour change nobody asked for. I am keeping the surrounding comments that still describe live code, such as the one on changeTime, and removing the comments that only labelled the deleted locals. Before each deletion I need to confirm the name isn't read further down its method, because the hunks only cover a few lines of each method. fFlashVeryFastTime in particular needs a full scan of the coroutine.

The same cleanup applies in other files: the binary local in chkDirtyTime and strTemp in PPMng.delAquariumData. There is nothing new to test. What matters is that the project builds without these warnings and that the evolution timers, grow timers, flash sequence and feeding tween behave exactly as they do now.